The validation names the operating conditions it checks by short names such as CoolingOADB, HeatingRAWB, CoolingChwEWT, Evaporator or Condenser. The conditions enum in the domain layer only knows the long names, so those short names cannot be parsed or looked up. A few conditions the validation checks, such as the cooling hot-water return and preheat desired temperatures, have no member at all. Every short name should resolve. One that means an existing condition should land on that condition with the same cooling or heating mode. The rest should be conditions of their own.

Today the enum ends at LineLossTemperature. Each member carries an OperatingModeAttribute that marks it Cooling or Heating, and there is a NotSet value. The validation's vocabulary is a set of short names like CoolingOASCFM, HeatingDesignDb, CoolingSST and CoolingSuctionLineLoss. None of them exist in the enum, so parsing a validation name fails and anything that reads the mode attribute by name finds nothing.

I sort the short names into three groups. Most read the same input, in the same mode, as an existing member: CoolingOADB is OutsideAirDryBulbCooling, HeatingCWes is WaterHXHeatingGPM, CoolingChwACFM is ChilledWaterGPM, and so on. None and Undefined are just other spellings of NotSet. A handful match nothing: CoolingHwrDesTemp, CoolingBhwrDesTemp, CoolingPreHeatDesTemp, CoolingHwPctGC, CoolingHwEWT, CoolingSpPressGage and HeatingCWPctGC. The cooling hot-water and steam names look like the heating preheat members, but those carry Heating. So only the heating short forms (HeatingHwPctGC, HeatingHwEWT, HeatingSpPressGage) become aliases, and the cooling ones become new conditions. A few names fold onto the mixed-air dry bulbs. Evaporator and MixedAirCoolingDryBulb map to MixedAirDryBulbCooling, and Condenser and MixedAirHeatingDryBulbMax map to MixedAirDryBulbHeating.

For the first group I use aliases, meaning enum members assigned another member's value, and not new values plus a translation table. That way a condition chosen under either name is the same value everywhere it is stored or compared. A separate mapping would have to be kept in sync and applied at every boundary. Each alias still gets its own OperatingModeAttribute, the same mode as its target. Attribute lookup goes through the field, so a name-based lookup on the alias has to find the mode too. It also means that whichever name the runtime picks when turning an aliased value back into a name, the mode read back is the same.

Order matters because C# numbers implicit members from the one before. The new stand-alone conditions go straight after LineLossTemperature so they take the next free values. If any came after None = NotSet or after an alias, they would be numbered one past that alias's value and silently collide with an existing condition. So the block is laid out with the seven new conditions first, then the NotSet aliases, then the explicit aliases, and a short summary comment explains the split. The NotSet aliases get no mode attribute. That probably matches NotSet itself, which I should confirm.

Related enums in the same area get the same treatment in parallel: fan types, drive types, circuits, locations, connection kinds and coil applications and materials. That keeps the naming consistent across the domain. Callers that turn values back into names, for display, serialization or logs, still need a look. With aliases present the name returned for a shared value is not guaranteed to be the long one. Anything that iterates the enum's names will also now see duplicates for one value.

A test should parse every short name and check it equals the intended long member. It should read OperatingModeAttribute by name for each alias and confirm it matches the target's mode. It should also check that the seven new conditions have values distinct from every pre-existing member and from each other. That last check catches any future reordering that would make a new condition collide with an existing one.